A pump's Viscosity Correction set to Warman De-Rating in the pump window does not come back after the model is saved and reopened. It should be stored the way the solver and the window's reload read it, so the setting survives a round trip.

Today the OK handler stores MaxEfficiencyType from GetOption on FRM_Viscosity and folds only meRatedSpeed_NonIteratedRatedSpeedVCorr to 0. Warman is not written as -1, but the reload and the solver expect -1. The global enums also disagree with the stored numbers. MaxEfficiencyMethodEnum has WarmanMethod at 0, and EFlowTypeEnum numbers mass as 0 and volumetric as 1, the reverse of a pump's FlowType. I would rather renumber those enums to match what is stored than translate at every read. The save path then sets -1 when OPT_HeadCorrection_WarmanDerating is checked. Since -1 is at or below 0, it takes the existing path that clears the BEP flow and sets its units to "None".

With EFlowTypeEnum now numbered like the pump's FlowType, the BEP flow-unit check here should compare FlowType against EFlowTypeEnum.MassFlowRate. That way the form reads flow type through one enum. Other users of both renumbered enums still need a look, since they may depend on the old values.

A test should add a pump junction and turn on viscosity correction with Warman. It should press OK, save, start a new model and reopen through the recent-file entry. Then it should assert that MaxEfficiencyType is -1 and that the Warman option is checked in a fresh window.